The hero skill and battle calculation code uses named values that the shared constants class does not define. These include a medal-skill trigger for attack crits, battle object tags (hero, tower, ore, ground), certain hero skin ids, explosion and bullet effect names, the tower ids of a team's second lane, and a degrees-to-radians factor. Until those names exist in one place, the skill code cannot build. Please provide them centrally.

Today the static Constant class holds only the nested BUFF_TYPE and SUB_BUFF_TYPE aliases and the address setting. The skill code refers to names that are not here. HeroSkill.tryUseMedalSkill rolls medal skills on a hit and needs a trigger kind whose value 3 yields the crit. Other skills check object tags (Hero, Tower, Ore, Ground), the skins 93, 124 and 157, and effect names such as "baozha2" and the maichong explosion and bullet variants, including the _37 and _238 forms. Lane logic needs tower ids 5 for outer and 3 for inner. Angle math needs pi over 180.

I'm adding these as public constants on Constant rather than scattering literals through each skill, so tags and effect names are spelled once. SKILL_TRIGGER_TYPE becomes an enum with only ATK_CRIT = 3 pinned explicitly, because the value matters and is not simply the ordinal. The others are const strings and ints, so they can be used in switch cases. PI_DIV_180 is built from Mathf.PI / 180 and is still const. HeroBase separately gains its own DEG2RAD, and the protocol namespace gains a TYPE.CAVALRY int that BattleCal compares against HeroType. Whoever uses these still needs a look. A test should pin the trigger value 3, the tower ids, the tag strings, and that PI_DIV_180 matches Mathf.Deg2Rad.